Two IPO printouts leave things out. The Fabric Requisition (frmIPOReq opened as FABIPO) lists each fabric of the IPO's specification by item code but not the colour the fabric is wanted in, so the store cannot tell which shade to issue. The Order Sheet (FrmOrderSheet, FORMAT2, Format 1) shows only the order lines that already have an assortment; a line of the IPO not yet assorted is missing from the sheet. The fabric requisition should show each fabric's colour, and the order sheet should list every line of the IPO, with a quantity of 0 where nothing is assorted yet.

Two existing tests cover these prints. TheFabricRequisitionPrintsTheIposAssortmentAndFabrics builds an order with one NAVY XL assortment line and a fabric specification row for FabId 82 (TWILL-20). It prints and checks that the report HTML contains XL, NAVY and TWILL-20. TheOrderSheetPrintsTheIposLinesAndInstructions builds one assorted line, OS-1 WHITE XS 40. It checks the first row of the Format1 data source and the packing instruction. Neither test says anything about a fabric's colour or about a line with no assortment, which is how both gaps go unnoticed.

The cause is probably in the report queries. The requisition's fabric part seems to read tblFabSpec with tblFabricMst for the item code but never goes to tblColorMst through Fabric_ColorId. The order sheet's line query probably inner-joins the assortment tables, so an order line with no tblAssortHdr or tblAssortDtl rows drops out entirely. I still need to look at both forms' queries to confirm this and fix them. For the order sheet, an outer join with the missing quantity coalesced to 0 is the likely fix.

I am extending the two tests rather than writing new ones. The fixtures already build the IPO, the assortment, the fabric spec and the report window. The new expectations sit naturally next to the old ones. A separate test would repeat all of that setup just to check one more column or one more row.

For the requisition, I seed tblColorMst with ColorId 75, code IN, description INDIGO. I give the fabric spec row Fabric_ColorId 75 before FabricSpecSave, then assert the HTML contains INDIGO. I pick a colour distinct from the assortment's NAVY on purpose. If it were the same, the test would pass on the garment colour alone, without the fabric's colour being printed. I assert on the description rather than the code IN, because "IN" could easily occur elsewhere in the HTML by accident.

For the order sheet, I insert a second tblOrderDtl row directly: OrderId orderId + 1000, the same IPONO, OrderNo OS-2, Qty 20, OrderSLNo 2. I insert it directly rather than through NewOrder because NewOrder appears to create its own IPO, and the line has to share OS-1's IPO. Choosing OrderId as orderId + 1000 keeps it clear of ids the helper hands out. The assertion expects OS-2|0 for the second row, not 20. The Qty column in Format1 carries the assorted size quantity, so an unassorted line has none, even though its order quantity is 20. Expecting 0 rather than an empty cell also pins down that the query gives a number, not a null.

The edge I need to watch is row order. The test reads Rows(0) as OS-1 and Rows(1) as OS-2, so the report query must keep ordering lines by OrderSLNo or something equivalent. If the outer join changes the ordering, the first assertion breaks. Colour and size for the unassorted row stay unchecked, because they have no meaningful value there. The test should pin down three things: the assorted line is unchanged, the unassorted line appears in second place with quantity 0, and the fabric colour description reaches the requisition HTML.